The price-cost adjustment service, PCAppService, is being split across several source files, but the pieces do not fit together. One file declares the class as partial and repeats the full base-class list, while the main declaration still lacks the partial modifier. Some item-lookup and price-completion overrides also risk being defined in more than one place. The goal is one coherent class that builds cleanly. It should behave exactly as before for scanning, selecting and importing items and for filling in sale prices.

This file declares PCAppService as partial and inherits from BaseBusinessAppService with the PC DTO and entity types. The main declaration is currently a plain non-partial class with the same base, so the two declarations conflict. The file also overrides CompletePriceInfo for a single DistinctInnerItemInfo, which calls getItemPriceBase with "2". When no row comes back, that override leaves sale_price unchanged; when several come back, the first row wins. It also overrides CreateScanWhereExpr, CreateSelectItemWhereExpr and CreateImportDataWhereExpr, and each of these just returns CreateBaseWhereExpr. Because the class is being reorganised into partial parts, with the main file itself shedding its constructor and LoadSelectItems, these members must end up defined exactly once across all the parts.

I plan to make the main declaration partial and keep the base-class list there only, leaving this file as a bare "public partial class PCAppService". C# allows the base list to be repeated when it matches, but stating it once keeps one source of truth. This file then drops the single-item CompletePriceInfo and the three where-expression overrides. It keeps CreateBaseWhereExpr, the method whose body returns it, and the list-based CompletePriceInfo override. I still need to confirm that the dropped overrides, the constructor (including how isOrderProceDiff is read) and LoadSelectItems really live in one of the other parts. If they do not, scans or imports would silently fall back to the base-class filters. PDeliveryAppService and CHAppService are being split the same way, so their parts need the same check.

A test should first confirm the project builds with no duplicate-member or missing-override errors. It should then confirm that scan, select and import still apply the base where expression. Finally, single-item price completion should still take the first price row and leave sale_price alone when no row exists.